The AI-strength enum now lives inside the Player class, so the weapon code that checks whether a player is on Easy no longer builds. The delay before a unit group may use equipment again should keep depending on that difficulty, as it does today.

In ServerWeapon, when a unit uses equipment and has both a unit group and a player, the code checks player.aiStrength against PlayerAIStrength.Easy. An Easy player gets equipmentUsageEasyPlayerDelay and every other strength gets equipmentUsageNormalPlayerDelay. The delay is in seconds, is multiplied by 20 frames per second, and is added to the current GameLogic frame count to set unitGroup.nextPossibleDelayedShootFrameCount. With the enum nested in Player, the top-level PlayerAIStrength name probably no longer resolves. I could keep a top-level alias, but that would leave two names for one type, and other code already uses nested names such as Player.DeliveryFlags. So I'll refer to it as Player.AIStrength.Easy and leave the logic as it is.

The null checks on the unit group and the player, the seconds-to-frames conversion and the fallback to the normal delay for any non-Easy strength all stay the same. Any other references to the old enum name in the project still need a look. A test should check that an Easy player's group is held back by the easy delay times 20 frames, and any other strength by the normal delay.